Asking a register for its tender setup for cash returns nothing today, even when the register has a cash setup configured. Cash lookups should return the register's configured cash setup, the same way check, credit and escrow lookups already do. Callers handling cash payments depend on that setup.

GetSetupForTender walks an if/else chain over CashDrawerTender. It maps Check to CheckSetup, Credit to CreditSetup, Debit onward, and so on. Cash has no branch, so it falls through to the default of null, and a comment explicitly calls cash out as unmapped. The register still carries a CashSetup property, so the data exists and is just never returned. The fix is one more branch that maps CashDrawerTender.Cash to this.CashSetup, next to the Check branch. The comment then changes to say only that unmapped tenders return null. I'm keeping that null fallthrough for the remaining tenders rather than throwing, because callers probably rely on the null.

In the round-trip test that already checks check, credit card and escrow setups after reading a register back, I'll add an assertion. It compares register.CashSetup.RegistertenderSetupKey against read.GetSetupForTender(CashDrawerTender.Cash). That pins down that cash now resolves to the persisted cash setup rather than null. It also shows the setup survives the read.